When an account-service call made through the session still comes back 401 after entitlement is confirmed, the session stays signed in and the app keeps failing. It should require signing in again. Observation uploads also need a way to use the current account's access token.

Right now, after the earlier refresh handling and EnsureEntitled, the session just awaits operation(_tokens.AccessToken) and lets any exception escape. If that final call is rejected with HttpStatusCode.Unauthorized, the session state does not change. The UI would still show an authenticated session whose token the server no longer accepts. I will wrap that call and catch ProductAccountException with a 401 status. The catch calls RequireOfflineAuthentication("login_required") and then rethrows, so callers still see the original error. I exclude IsModelDownloadError cases, because a 401 from a model download probably concerns the package rather than the sign-in, and it should not log the user out.

The observation adapter needs the access token too. It must not get it in a way that races a login, logout or account switch. So I add an entry point that takes _gate, checks the expected user with EnsureObservationAccount, and then runs the operation with the token and the cancellation token. It releases the gate in a finally block. Tests should cover three things: a late 401 moves the state to OfflineAuthenticationRequired, a model-download 401 does not, and a mismatched user id is refused.